The test harness can't yet drive a document end to end: create a document, type two article lines into the lines grid, send it, and check what the back office receives. Tests need to reach controls nested deep inside a dialog and the private designer controls of screens. Exceptions thrown inside dialog handlers are hard to diagnose. The back-office fixture should also clean up fully after each test.

Dialog handlers are queued with BeginInvoke when a known form type becomes visible. If a handler throws, the exception surfaces on the UI thread with nothing tying it to the handler, so a failing document test would show only a bare crash. I'll wrap the handler call in a try/catch that writes "DLG " plus the exception to Console.Error and then rethrows. That keeps the current failure behaviour and adds a trace. The new document test needs the CtrlLancamento inside Form_Doc, and then the grid columns m_colCodArt, m_colQtd and m_colEnd, which are private designer fields. So I'll add a generic depth-first Find<T> over the control tree, returning the first match or null. I'll also add Field<T>, which reads an instance field by name through reflection and checks both non-public and public bindings. These are simpler than giving each screen test accessors.

BackOfficeServer.Dispose kills the process but never waits for it. That leaves its Folder behind and may let the next test in the collection start while the old process is still running. I'll call WaitForExit before Dispose, so the process has stopped before Directory.Delete(Folder, true) removes its data. The test should show that two lines end up in TBL_DocLan and that the PickList data holds the Picking element for S001 and both SKU quantities.